When the first line's color (Color1) changes in the appearance editor, the preview does not redraw. Changing Color2 or OutlineColor does refresh it. Color1 should refresh the preview the same way, so users see their edit right away.

The Color1 property reads from _line1.Color, returning FlexColor.Invalid when no color is set and otherwise wrapping the Color3 with alpha 1f. Its setter only writes _line1.Color from the cast value. Unlike Color2 and OutlineColor, it never raises PropertyChanged, and the existing comment says as much. Whatever listens for property changes to redraw the preview therefore never hears about Color1 edits. The fix is to turn the expression-bodied setter into a block that assigns the value and then calls RaisePropertyChanged("Color1"), matching the other color properties, and to update the comment to say so.

I considered having the preview poll, or hooking _line1 directly. Matching the existing notification pattern is simpler and consistent. The name string has to match the property name exactly, since listeners probably compare it. The getter stays as it is. A test should set Color1 and assert that PropertyChanged fires once with "Color1", and that the getter returns the new color with alpha 1.